The VLC player wrapper has three small defects. Calling createPlayer again on the same instance stacks a duplicate stats-timer handler, so the I-frame wait check runs more than once. The error path can throw a null reference when the player is gone. Media options are sent to the player handle instead of the media.

In createPlayer, statsTimer.Elapsed gets Wait_I_Frame_Arrive attached every time, unlike PlayerTimeHandler, which is detached before it is attached again. Each repeated call therefore adds one more subscription, and the five-minute check (5 × 60 × 1000 ms) fires once per stacked handler. The failure could be reported several times. I'll copy the PlayerTimeHandler pattern: unsubscribe, then subscribe. A -= on a handler that isn't attached does nothing, so the first call is unaffected. A test should call createPlayer twice and check that Wait_I_Frame_Arrive runs once per timer tick.

In the error branch after the 600 ms sleep, the condition uses thisWb?.m_PlayerState, which allows for a null thisWb. The next line then writes thisWb.m_PlayerState with no check, before the null test, so a null thisWb throws. I'll move that assignment inside the existing null check.

Finally, the option setter passes _player.pointer to libvlc_media_add_option. That libvlc call takes a media object, so it should receive _media.pointer. Whether _media can be null at that point still needs a look. The surrounding catch swallows any exception, so the wrong handle probably failed silently rather than crashing.